Three animated backgrounds, BG_Event_Unstable, BG_JsPort_Clouds and BG_JsPort_Snow, no longer line up with how per-frame drawing is organised in this code. Their loops still call the older per-frame helpers that take the canvas and particle list by reference, and the speck-deterioration hook gets no access to the layer's raster. Other backgrounds now draw from one bundle of shared state. These three should work the same way, so that they build and animate as they do now.

Today each of the three loops passes loose locals into a helper, Clouds and Snow on every frame and Unstable when its roll allows. Unstable calls deterioratingCharAction with the point, '▓', point.life and ref pck when the roll from IntemporalRandom.Next(100) is above 80, just before the speck turns to '▒'. Clouds seeds 100 particles through CloudsParticle and advances with CloudsFrame(ref ctx, ref particles). Snow does the same through SnowFrame. The other backgrounds have already moved to routines that read their state from one holder, such as the laser and electron-beam scenes. These three are left on the old calling shape, which probably no longer matches the helpers the rest of the project provides.

I'll build the state once, before each while loop, rather than on every frame. For Unstable that is an ra holding pck, pointWatch and WorkLayer. BulletStep takes that holder by ref along with WorkLayer.GetRaster(), keeping the same character and life arguments. For Snow it is a ParticleField carrying canvas, ctx and particles, passed to animateParticles. Clouds' step() reads instance fields, so I set this.ctx, this.canvas and this.particles before the loop and seed particles with createParticle.

The catch is aliasing. The old code passed pck, ctx and particles by ref, so if a helper replaced one of them, the local saw it. Now the holder holds a copy of each reference. ctx.flush still runs on the local ctx, so this only works if the helpers change those objects in place and never assign new ones. Canvas is probably a reference type, but I need to check, along with whether anything else reads pck after the loop. A test should run a few frames of each background and check that the specks still decay from '▓' to '▒', and that cloud and snow particles still move and get flushed to WorkLayer.